In the load-game handler of NewUICtr, a local variable named `gameObject` hides the MonoBehaviour's own `gameObject` property. This makes the code confusing and risks later edits touching the wrong object. Rename it to something descriptive, with behavior unchanged.

When UIEnter is pressed, the handler looks up "LoadGameGrid" with GameObject.Find and stores it in a local called `gameObject`. It then walks its children, checks each child's UIToggle value, and goes on to load the selected save. Inside a MonoBehaviour, `gameObject` is already the inherited property for the object this component sits on. The local silently shadows it, so a reader, or a later change that expects the component's own object, gets the grid instead. I'm renaming the local to `loadGrid` and updating every use in the loop header, the childCount check and the GetChild call. Nothing else in the method changes.

This is a pure rename, so behavior stays exactly the same. The childCount != 0 check inside the loop is redundant but harmless. I'm leaving it, along with the missing null check on Find, so the change stays minimal. I still need to look further down this method for any other reference to `gameObject` that was meant as the grid, and rename those too. A quick manual check that selecting a save and confirming still loads it is enough.